Saving map images from the map image dialog is fragile. When saving a single image fails, for example because of a bad destination path or an unparsable scale factor, the exception escapes, and the progress window stays on screen. The batch/animated-GIF save reads and writes form controls from the background worker thread. When that worker fails, the dialog still reports success. Building an animated GIF also leaks GDI bitmap handles and keeps the frame files open. Saving should report errors clearly, always close the progress window, avoid cross-thread control access, and release resources per frame.

The single-image save path in the save button handler shows the progress window and calls mapControl.GenerateImageWithLegends. It then parses kryptonTextBox3.Text with Convert.ToSingle and writes a PNG to kryptonTextBoxDestinationPath.Text, either directly or after redrawing onto a scaled bitmap. None of this is guarded. A FormatException from the scale text, or an ExternalException or IO error from Image.Save, propagates out of the click handler. progressWindow.Hide() never runs, and the marquee window is left hanging. I want this block wrapped in try/catch/finally. The catch hides the progress window and shows ex.Message in an error box titled with the dialog's Text. The finally hides the window in every case. The success message and the reset of imageToSave only happen when the save actually completes, so a failed save still leaves the image marked as unsaved. Hiding twice on the error path should be harmless, because Hide on an already hidden form does nothing. Hiding in the catch before showing the error also keeps the box from sitting behind the progress window.

The bigger problem is bw_DoWork. It runs on a BackgroundWorker thread, yet it reads kryptonTextBoxDestinationPath.Text, kryptonTextBox3.Text, kryptonCheckBoxAnimatedGIF.Checked, kryptonNumericUpDown9.Value and kryptonTextBox2.Text. It also assigns pictureBox2.Image directly. WinForms controls are not meant to be touched off the UI thread; this can throw InvalidOperationException under the debugger and behave unpredictably otherwise. I could marshal each access separately, but the simplest fix is a single Invoke at the start of DoWork. That Invoke copies all five values into locals, and the rest of the method uses the locals. The preview assignment still needs to happen on the UI thread. So I clone the image on the worker and then Invoke just the pictureBox2.Image assignment. Snapshotting also means edits the user makes mid-run no longer change the output path or scale halfway through a batch.

The GIF assembly loop loads each PNG with Image.FromFile and passes GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The HBITMAP returned by GetHbitmap is a GDI object that the caller must free with DeleteObject. With several frames per file (frametics is frameTime / 500 + 1), the handles add up quickly. The Image from FromFile also keeps a lock on the file and is never disposed. I'll declare a gdi32 DeleteObject P/Invoke in the fields region. Then I keep the handle in a local, delete it once the BitmapSource is created, and dispose imagesrc0. CreateBitmapSourceFromHBitmap copies the pixels, so freeing the handle right after is fine.

The catch in DoWork rethrows, so a failure reaches RunWorkerCompleted through e.Error. At the moment that handler ignores e.Error, shows the success message, and clears imageToSave. I'll check e.Error after unsubscribing MapRefreshed and hiding the progress window. If it is set, I show its message and return before the success message, so imageToSave stays true.

There are edge cases I'm leaving alone. A scale factor such as 0.001 could produce a zero-sized Bitmap, but that now surfaces as an error dialog rather than a crash. The Graphics objects and the scaled bitmaps are still not disposed, which is worth a later look.

Tests should pin down a few things. An invalid destination path on single save yields an error box and a hidden progress window, and imageToSave stays true. A worker exception produces the error message and no success message. A multi-file animated GIF run keeps the GDI object count stable and leaves the source PNGs unlocked afterwards.